The 96-well AQ analysis setup view has no working way to be built. Its designer layout never runs, and the AQ entry view never shows up in the setup panel. The AQ analysis window needs to open the 96-well setup tab with the entry editor filling the panel and ready for analysis-mode editing. Until then, high-throughput runs can't be set up.

Right now AQAnalysisSetupView96 has fields for the pyrogram view, the entry controller and a zoom level of 80. Its handlers, such as splitContainer1_SizeChanged, expect the designer controls to exist. Nothing calls InitializeComponent, though, and nothing creates the EntryView. The AQ analysis control is getting a constructor that news up this view for HighThroughPut plate formats, so the view needs a parameterless constructor that does the full setup. The file also still has a `using PlateSetupGUI` directive that should go, and I'll check that nothing else here depends on it.

I'm creating the entry view in code rather than in the designer file, the same way the AQ analysis control picks views by format. That means an AQEntryClass docked to fill, with AutoScroll on, Mode set to analysis, and added to splitContainer2.Panel2. InitializeComponent has to run first, or splitContainer2 is null. A test should build the 96-well view and check three things: EntryView exists, it sits in Panel2, and it is in analysis mode.